In JoystickRotate2's setup code, the locals are named tmp00 and tmpvec, which say nothing about what they hold. That makes the joystick centering math hard to follow. They should get descriptive names, matching the naming cleanup going on in the sibling joystick and camera scripts, with no change in behavior.

The setup code in JoystickRotate2 caches the GUITexture's pixelInset. It sets the inset's x to the negated inset width, held in tmp00, so the graphic sits to the left of its anchor. It then stores that as defaultRect. Next it copies gui.transform.position into tmpvec and turns the viewport position into pixels: x times Screen.width minus guiTouchOffset.x, and y times Screen.height plus guiTouchOffset.y, to get guiCenter. The math is right, but the names hide what it means.

I'll rename tmp00 to leftX and tmpvec to guiPosition. JoystickRotate1 uses the same guiPosition name for the same step, so the two scripts will read alike. I'm keeping the separate declaration and assignment rather than folding them into one line, because JoystickRotate1 keeps that form too. It's a pure rename of locals with no other edits. The existing behavior checks should still hold: after setup, defaultRect.x equals minus the width, and guiCenter comes out the same for a given transform position and screen size.